The award page carries leftovers from whatever it showed last time. After a gift or "sorry" award, a later gold or diamond award can still show the old gift pack, or hide or misplace the award image. Each time the page opens it should show only what the current award calls for, with the award image at its usual place in the scene.

`AwardPagePanel.OnEnable` switches on `DataManager.Instance.awardtype`, and each case changes only the objects it cares about: the gift packs, `sorry`, `goldAndDiamond`, `awardImg` and probably the image's position. The panel is reused, hidden and shown again, so anything an earlier case turned on or off stays that way. A gift award hides `awardImg` and shows its pack. A following BuyDiamond award then never brings the image back or hides the pack. I could make every case set every object, but that repeats the full list in each branch and breaks again whenever a branch is added. Instead I'll reset to a baseline at the top of `OnEnable`: image active, every pack plus `sorry` and `goldAndDiamond` off. I'll also restore the image's local position, captured once in `Awake`. `Awake` runs before the first `OnEnable`, while `Start` runs after it, which would be too late.

The tests should pin down the sequences. A gift award, then `doneBtn`, then BuyDiamond must leave that gift's object inactive and `awardImg` active. In the select-gun flow test, a later BuyGold award should show `awardImg` and keep `goldAndDiamond` hidden. That test guards against a state an earlier award probably left behind.